When sediment reporting is turned off, every hydrology step state comes back marked as final. Whether a step is the last one in a run should not depend on the sediment-reporting option. The fix should apply to all the model factories. Callers that look at the final marker then see a consistent meaning, and turning sediment output on or off does not change how the run sequence is treated.

Each `IModelFactory.BuildModel` implementation takes `value` and `reportSedimentData` and returns a `StepState`. It sets `Name`, `Value` and `IsValid`, and it also sets `IsFinal = Not reportSedimentData`. This makes the sediment switch decide whether a step counts as final, which mixes two unrelated things. The same expression appears in the three factories in `HydrologyData` (the ones keyed on `Count > 0`, `Xs IsNot Nothing` and `Particles IsNot Nothing`) and in the ModelBuilder factory that checks `xValues`. I stop setting `IsFinal` in all four initializers and leave it at its default. `IsFinal` is probably a Boolean, so it would default to False, but I should confirm the property's type.

I could have inverted the expression or computed finality here, but the factory has no real information about where a step sits in the sequence. The better choice is to let whatever owns the sequence decide finality. That means I still need to look at the callers that read `IsFinal` and check they set it themselves where it matters. The `reportSedimentData` parameter is now unused in these bodies, but the interface signature stays the same. A test should build models with the flag both true and false and assert that `IsFinal` is the same in both cases. It should also check that `Name`, `Value` and `IsValid` come out unchanged.